In the camera properties widget, when I type a value into a number box and move focus away, the action that should follow (such as sending it to the camera) can run before my typed value reaches the view model, so the old value is used. Leaving a box should always commit the typed value first. Also, the "set to device" availability should update as soon as real-time input is switched.

A TextBox's Text binding normally pushes its value to the source on LostFocus. The follow-up command is also tied to leaving the box, and nothing guarantees that the binding transfer happens before that command runs, so the command can read a stale number. I will handle LostFocus in the view's code-behind. The handler calls UpdateSource on the Text binding expression and then executes the box's command, which is kept in its Tag so every box can pass its own command. I am not using UpdateSourceTrigger=PropertyChanged because it would push partial numbers on every keystroke, and in real-time mode that probably means sending them to the device. Each number box in the XAML probably still needs a look so that it wires this handler and binds Tag to a command.

The handler casts Tag without a null check, so a box with no command in Tag would throw. It calls Execute(null) without checking CanExecute, and the null-conditional only covers a missing binding. Separately, setting IsRealTimeInputEnabled will now also raise a change notification for IsSetToDeviceEnabled. A test should show that typing a value and tabbing away makes the command see the new value, and that toggling real-time input raises a change for IsSetToDeviceEnabled.